The background-fill sizing code, and similar screen-ratio code elsewhere, casts both operands of every aspect-ratio division to float, though one cast is enough. The doubled casts clutter code that is already hard to follow. I want these divisions written with only the casts they need, and every computed value must stay exactly the same on all screen shapes.

In BackgroungFill each branch works out an aspect ratio by casting both Screen.width and Screen.height to float before dividing. C# only needs one float operand: the int divisor is promoted anyway. So I drop the cast on the divisor and keep it on the dividend. I must not drop both. That would turn these into integer divisions, truncating a 4:3 ratio to a whole number and breaking every adjust value. Pulling the ratio into a shared helper is also possible, but that adds a new name for a one-line expression, so I'm keeping the edit to the casts alone. A height or width of zero still divides in floating point, so that case behaves as before.

The same cleanup applies in CustomGUI's width-versus-16:9 check and its toggle font size, and in CPositionConvert. There I still need to confirm that screenWidth and screenHeight are float, and that font_size is an int, before the casts on SCREEN_W, SCREEN_H and the toggle size can go without changing the arithmetic. A test should pin the values the comments give and show they are unchanged. At scale 1, a 2:1 screen should give a width of 1278 and an adjust of 36.5. A 0.75 height ratio in the portrait branch should give 852 and 53.25.